In the find dialog, the "literal" checkbox behaves backwards. When it is checked, the text is treated as an expression and validated. When it is unchecked, the text is quoted as a literal string. Transforms therefore write the wrong value, and the error indicator shows in the wrong mode.

In OnTransform, the TransformItem's Expression is set to expressionTextBox.Expression when checkLiteral.Checked is true. Otherwise the raw text is wrapped in double quotes, with embedded quotes doubled. That is inverted: checking "literal" should produce the quoted string. checkLiteral_CheckedChanged has the same inversion. It enables ShouldValidateExpression and ShowErrorProvider when the box is checked, so literal text gets parsed as an expression and flagged. The label, however, already reads "&Literal:" when checked and "&Expression:" otherwise, so the label is right and the other two places are wrong.

I will negate checkLiteral.Checked in both places and leave the label logic alone, because it already matches the intended meaning. I could flip the checkbox semantics or the label instead, but that would mislead users. Tests should pin down that literal mode yields the quoted, escaped string. For example, text containing a quote comes out with that quote doubled inside the outer quotes, and validation is off in that mode. With the box unchecked, the expression should pass through unchanged and be validated.